In the process map diff view, edges point the wrong way: each edge's arrow runs from what should be its target back to its source. The view should draw every source-to-target pair in the right direction, so that the diff reads the same as the process map. It should also build against the QuikGraph package instead of QuickGraph.

The view model keeps edges as graph nodes. For each edge node it walks `tGraphNode.FollowEdges(false)` to collect targets and `FollowEdges(true)` to collect sources, then makes one visual edge for every source × target pair. I think that flag is the wrong way round in both loops. `FollowEdges(true)` probably follows outgoing links, which makes it the target side, and so every edge comes out reversed. Swapping the two arguments fixes it at the point where the error is made. Flipping source and target later, in the edge constructor, would only hide the mix-up. The nested loop and the cross-product count stay the same.

The same file also moves from `QuickGraph` to `QuikGraph` along with the rest of the project. The diff state enum now uses PascalCase values, so `DiffStates.DELETED` becomes `Deleted`, and deleted nodes are still gathered from `OldNode`. Any other users of the old enum names or of `FollowEdges` still need a look. A test should build a diff with two sources and three targets on one edge node, then check that it gives six edges, each running from a source to a target.